When a connect or continue request to the conversation controller is canceled, the flow treats it as success and reads the task's result. That throws instead of reporting failure. A canceled call should be handled like a faulted one: report failure and leave the latest response untouched.

Both the connect path and the continue path await the controller call and chain a ContinueWith. It checks t.IsCompleted && !t.IsFaulted before assigning t.Result to LatestResponse and returning true. IsCompleted is also true for a canceled task, and IsFaulted is false in that case. So a canceled Connect or Continue falls into the success branch. Reading t.Result then throws, probably an AggregateException wrapping a TaskCanceledException, from inside the continuation. On connect, the conversation id would also be read from a response that does not exist.

The narrowest fix is to add !t.IsCanceled to both conditions, so cancellation goes down whatever path the else branch already takes for faults. Checking t.Status == TaskStatus.RanToCompletion would express the same thing. I am keeping the current style so the two sites stay parallel. A test should cancel each controller call and assert that the method reports failure, that LatestResponse and ConversationId keep their earlier values, and that nothing throws.